Several parts of the main screen misbehave after the screen is refreshed or a reset event fires. The energy cooldown and the bubble countdowns speed up, because each refresh adds another repeating timer. Bubbles near the daily limit can update or hide the wrong slot. The energy fly animation can play after the egg's grow time has gone below zero. Opening clock-in with a failed or rejected request does nothing useful; it should show the usual network toast. One screen state also fails if the piggy bank or hen house button is not assigned. All of these should behave correctly.

Two countdowns in MainUI are started with InvokeRepeating and never cancelled first. When the accelerate cooldown is active, the refresh path sets accelerateIntervalTime from AccelerateManager and starts SetAccelerateCountDownText every second. SetBubble does the same with RefreshBubbleTime, and it runs on every "--reset-redpacket-time--" event. A second call stacks a second invoke on the same method, so the countdown drops twice per second. SetBubble also keeps adding to bubbleList without clearing it, so each reset adds another set of entries. I will call CancelInvoke for the same method name just before each InvokeRepeating, and clear bubbleList at the start of SetBubble. Then a refresh restarts the timer from fresh values and only one timer runs. I could guard with IsInvoking and skip the restart, but a refresh should pick up the new cooldown value and the rebuilt list, so restarting is the right behaviour.

The bubble refresh also mixes up list positions and slot numbers. In the claim branch the loop index i is a slot, but the code indexes bubbleList[i]. After an entry has been removed near the daily limit, the list is shorter than bubbleArr. Then a claim updates or removes the wrong entry, or indexes past the end. I will look the entry up by its index field with Find. When showing a bubble whose downtime has reached zero, I will activate bubbleArr[bubbleList[i].index] instead of bubbleArr[i]. A claimed slot then hides itself and no other slot. The claim branch still reads bubble_config.list at used_times plus 2, and I am not changing that rule.

The accelerate branch decides whether to play MoveEnergySlider by testing egg_now_grow_time != 0. Subtracting accelerateTime can push the value below zero, and a negative value passes that test. So the fly plays even though the egg is finished. The test becomes > 0, and I will update the comment to say zero or below means finished.

The clock-in handler reads res["data"] straight away and passes null as the error callback. A failed request, or a response with a nonzero code, leaves the player with nothing, or fails inside the callback. I will take the data path only when res is non-null and code is 0. Otherwise, and in a new error callback, I will call GameMain.OpenToast. I think that matches how the online reward flow reports network trouble.

In one state of the main screen, the code hides a fixed set of buttons. piggyBankBtn and henHouseBtn may not be assigned in every scene, so those two get null checks. I will leave the other buttons as they are, since nothing suggests they can be missing.

Tests should pin down the timing. After a second reset, bubble0 must stay hidden until its full countdown has run once at normal speed. With used_times set near day_times, claiming bubble0 must hide bubble0 and leave bubble1 alone, and claiming bubble1 must hide it in turn. For the accelerate cooldown, a RefreshAllUI partway through should restart it at 60 seconds. The mask should still show 45 seconds after the refresh and be gone 20 seconds after that, which shows only one countdown is running. The related GameMain listener cleanup is in other files and needs its own look.